The left-side buttons fall out of step with the background mode. They only switch when the AR or Normal button itself is tapped. Leaving the shot screen for Normal, for example when there is no AR image, keeps the wrong buttons on screen. The buttons should always match the current background mode.

Right now `LeftSideButtons` has an empty `Start` and an empty `OnChangeBackGroudMode`. The button row changes only because the scene builder wires the `onClick` of the AR and Normal buttons straight to `SwtichToARModeButton` and `SwitchToNormalModeButton`. Any mode change that does not come from those two taps leaves the row stale. Returning from the shot screen to Normal is one of them: ReShotButton stays visible and ToARModeButton stays hidden. My fix is to have the component implement `IBGModeable` and register with `ModeManager.AddOnChangeAction` in `Start`. On `OnChangeMode` it reads `ModeManager.BGMode` and picks the Normal or AR layout. Shot mode leaves the buttons alone, and I'll note that in a doc comment.

With the row driven by the mode, the two `B.Listen` wirings in the scene builder become redundant, so I'll drop them and update the comment there. Tests should pin the normal screen to show ToARModeButton but not ReShotButton, and the back screen to still show ReShotButton. They should also cover the shot-to-return path with no AR image. It should land on NormalImage with only the AR button, and neither ToReturnNormalButton nor ReShotButton.